Many engine source files, especially the task-assignment and security assignment classes, import namespaces they no longer use, such as the Intrigue, Kinship and Stars component namespaces. The clutter hides real dependencies between engine subsystems and produces compiler and IDE warnings. Every file should import only what it actually uses.

This file currently imports Simulation.Intrigue.Components, Simulation.Kinship.Components, Simulation.Stars.SystemComponents and Simulation.Stars alongside the namespaces it actually needs, such as Actions, Evaluator, Roles and the TaskAssignment.Creator Effects and Filters. The unused ones are probably left over from code that moved elsewhere. They make the file look coupled to intrigue, kinship and star-system code when it probably isn't. I want to drop those four imports and keep everything else in the file as it is.

The same cleanup applies across many sibling files, including assignment classes in Simulation.SecuritySys.Assignments, the Morality event-args classes and an AI file. Each one needs its own check of what it really references. I'm deliberately not reordering or merging the remaining usings, so the change stays easy to review. The risk is an extension method or type that only resolves through one of the dropped namespaces. A full build, with no new errors and no behavior change, is the real test. No new unit test is needed.